The game modes have been renamed, and ELO and UNRANKED are no longer the online modes. When an online match ends, the forge timer should still be cut by the finish-time reward. That reward should now apply to free-for-all and 5v5 team matches.

In ForgeManager the forge countdown is reduced with SubtractForgeCountDown using Yodo1OnlineManager.FinishEloModeSubtractTime. That happens when GameModeManager.instance.gameMode is ELO or UNRANKED. The GameMode enum now uses FREE_FOR_ALL and TEAM_5V5 for the online modes, so the old names no longer match what players actually play. The fix is to point the two branches at FREE_FOR_ALL and TEAM_5V5 and keep the same subtraction amount. BATTLE_ROYALE stays outside both branches, as before.

The two branches do the same thing. I could fold them into one condition, but keeping them separate leaves room to tune each mode on its own later, so I'm not merging them. Any other code that still checks ELO or UNRANKED probably needs the same update, and that still needs a look. A test should finish a match in each of the two modes and check that the countdown drops by FinishEloModeSubtractTime. It should also check that a battle royale finish leaves the countdown alone.